The table deserialization code that reads field names and record values is cluttered with casts that do nothing, such as wrapping an already-integer character count in (int). They make the buffer arithmetic harder to read and are probably flagged by tooling. This is a readability cleanup: the parsed tables must come out exactly as they do now.

In both read loops, the one that fills field names via tab.SetFieldName and the one that fills item[j] for each record, the character count is computed as length / charSize. It is then wrapped in (int) three times: for the char[] allocation, for the Buffer.BlockCopy byte count, and for the new string(buff, 0, …) call. The string constructor takes an int count, and the expression is meant to compile without the cast there. So the division probably already yields an int and the casts are noise. I'll drop them at all six spots, keeping the surrounding try/catch that returns tab on a failed copy and the index += length advance.

Nothing in the semantics moves. It is still integer division that truncates, so an odd byte length still leaves its trailing byte out of the string while index advances by the full length. Other files get the same kind of tidy-up, for example a literal byte argument to Buffer.SetByte losing its (byte) cast. A test should round-trip a table with several fields and records, including an empty string, and check that the parsed names and values are unchanged.